When the client runs as a service, its working directory is not the program folder. An update task with a relative InstallDirectory such as "update/install" is then resolved against the wrong folder. Validation fails, or it checks a different place than the updater later uses. Relative install paths should always be taken from the program folder, whatever the working directory.

Today the validation builds a DirectoryInfo straight from task.InstallDirectory, and the allowed update folder comes from updateDirectoryName on its own, as does its "backup" child. All of these therefore resolve against the process's current working directory. The updater settings also pass task.InstallDirectory through unchanged. The updater resolves relative paths from the program folder, so a service started in some other directory checks one location and installs into another. I'll take the entry assembly's folder as localDirectory and run InstallDirectory, the update folder and the backup folder through Path.Combine with it. I'll also hand the combined path to the updater settings, so the check and the install refer to the same folder. Path.Combine returns the second argument when it is absolute, so absolute install paths keep working. An absolute temp path must still be rejected with "is not a subdirectory of".

The existing test only covers the rejection, so I'll widen it. It should create update/install below the entry assembly's folder and switch the current directory to the run's folder, as a service would run. The switch must be undone afterwards. A relative task with a missing NewStartFile should then fail with the full path under the program folder plus " does not exist". That proves the relative path got past the subdirectory check and was resolved from the program folder.